When I move or copy a file to a path that doesn't exist yet, such as a new file name in another folder, the review dialog says the destination is ambiguous. It asks me to choose between "Into folder" and "Use exact name", but gives me no control to make that choice, so I can't finish the move. I want to pick how the destination is read right in the dialog and have the transfer go ahead. Picking the exact name should move the file once, under that new name.

Today TransferReviewDialog prepares the transfer with either LocalCopyDestinationMode.ParentAndName (when the dialog is in exact mode) or LocalCopyDestinationMode.Automatic. In the non-exact case, a destination path that doesn't exist yet can't be resolved automatically. The dialog then shows "Choose Into folder or Use exact name for this new path." but offers nothing to act on it, so the user is stuck. The prepare step already takes IntoFolder and ExactName modes. What's missing is a way for the user to choose one.

I'll add a ComboBox with three entries: "Choose when ambiguous" (index 0, the default), "Into folder" and "Use exact name". I'll hide it when the dialog is already in exact mode, because there the destination mode is fixed. A switch on SelectedIndex maps 1 and 2 to IntoFolder and ExactName, and anything else falls back to Automatic. Keeping Automatic as the default leaves today's unambiguous cases unchanged. Hooking SelectionChanged to Prepare() re-runs preparation the same way the destination, hidden and verify controls already do. That way the state text and the verb button's enabled state follow the user's choice. The combo sits right under the destination box in the content panel.

The headless test should pin down the whole flow. It seeds draft.txt, runs file.move, and types a new full path into the box with automation name "Destination". Then it waits for the ambiguity message, picks index 2, and clicks Move once the button is effectively enabled. It checks that final.txt exists with the original contents and that the source is gone. To avoid races, the shared OpenAsync helper should also wait for every workspace panel's listing to reach Ready, not just the active tab's.